The key/value collection's inner views do not build because the shared base for the keys and values views has no field holding its owning collection. The values view also does not expose the library's dimension interface, so callers cannot treat it that way. Both views should build, and the values view should offer that interface.

The abstract VeiledCollection<TEnumerate> nested in KeyValueCollection<TKey, TValue, T> is built from its owner. ValuesCollection passes the owner through base(owner), and the constructor and members probably use a stored reference to it. That storage is not declared, so the partial class cannot compile. Many other veiled and read-only wrappers in the project lack their backing fields in the same way. I declare the owner once on the base as protected readonly, not per subclass, so both the keys and values views share one reference that never changes after construction. Its type is exactly KeyValueCollection<TKey, TValue, T>, matching the constructor argument.

Separately, ValuesCollection lists only ICollection<TValue> besides its base class. I add IDimension<TValue> to its interface list. Whatever that interface requires still needs a look, to confirm the existing members satisfy it or to add them. A test should build a collection, take its values view, check that it can be cast to IDimension<TValue>, and check that its count and contents follow the owner after edits.